In minigame 5, clicking a wheel should turn it one further quarter turn clockwise every time. Today it does not reliably advance from where it currently sits. The puzzle depends on cycling each wheel through all four orientations, so it can't be solved properly.

When a click lands on a wheel's visible pixels, the handler calls AnimateRotation.Do with ANIM_MODE.FromTo and a single vector of (0, 0, -90). It then starts a 0.5-second rotateTimer and plays the rotate sound. FromTo is meant to run between two given values, so with only one vector the wheel probably ends up at a fixed absolute -90 instead of moving on from its current angle. The likely result is that the first click works and later clicks do nothing or snap back. I'll switch to ANIM_MODE.By, which applies -90 as a relative offset, as Minigame8Piece now does. Elsewhere the mode is matched to the arguments too: ScreenMinigame2's flight, which passes a start and an end, becomes FromTo. I could instead compute current angle minus 90 and use To, but that means tracking angles myself, and By already does it.

One edge case is a second click during the half-second turn. With By, the two turns would stack on a part-finished angle. I need to check that rotateTimer really blocks input until the animation ends. Angles going past -360 should be harmless. A test should click one wheel four times and confirm that each click turns exactly 90 degrees and the wheel comes back to its starting orientation. It should also check that the match logic still reads the new orientation correctly.